When a filter ticket is disposed, its handler can still be called afterwards. This happens when updates were already posted to the creating thread's synchronization context before the dispose. Callers expect that once they dispose a ticket, their handler is never invoked again.

Today `Deliver` builds a callback that calls `mHandler(updates)` and logs any exception the handler throws. It runs that callback on the captured `SynchronizationContext` when there is one, and otherwise on the calling thread. `Dispose` only calls `mManager.Remove(this)`. That stops future deliveries from the manager, but a callback already queued on the context still runs later and reaches the handler after the caller has disposed.

Pulling queued work back out of a `SynchronizationContext` is not possible, so I check the ticket's state inside the callback itself. I add a `volatile bool mDisposed`. `Dispose` sets it before removing the ticket, and the callback returns early when it is set. `volatile` is needed because `Dispose` and the callback may run on different threads. The check does not help a handler that is already running when `Dispose` is called, and that is acceptable. The doc comment should state the new behaviour. A test should post an update through a queuing context, dispose the ticket, pump the queue, and assert the handler never ran.